The local names in the special-behavior name-trimming helper read like booleans (isOnFindIdx, isOffFindIdx), but they hold string indexes. The names should say what the values are, so the method is easier to read and maintain. Behavior must not change.

The helper takes specialBehavior.Name and looks in its upper-cased form for "ON" with IndexOf. If "ON" is not found, it looks for "OFF". It returns the original name cut off at the first match, or the whole name if neither is found. The two locals that hold those IndexOf results are named isOnFindIdx and isOffFindIdx. The "is" prefix suggests a bool, yet each value is an int index, with -1 meaning not found. That misleads anyone reading the -1 checks or the Substring calls. I'll rename them to onFindIdx and offFindIdx. This is a pure rename, matching the other renames nearby that make names say what a value is.

I am deliberately leaving the logic as it is. That includes the order of the two checks, which the existing comment points out means "OFF" is never reached for names that contain "ON". Any behavior change belongs in a separate task. Both variables are local to this method, so nothing else needs updating. A test should pin the current outputs: a name with "ON", a name with only "OFF", a name with neither, and a lowercase name, to confirm the rename changes nothing.